Importing a legacy profile has to keep converting the stored SMTP password, POP3 password and PIN. The decryption helper is being reworked, and the import's current call to it no longer fits. The import should still decrypt these values with the old INI key before saving the new profile, so that users keep their credentials.

Right now the migration decrypts optSMTPPW, optPop3PW and optPIN by calling DecryptINI through CryptIni, passing C_LegacyIniKey, and then calls P.SaveOptions(). The INI decryption code is probably being reorganised elsewhere so that DecryptINI is reached through an instance of clsCryptINI instead of the CryptIni reference. If that happens, this call site would stop compiling or would point at something that no longer exists. The fix is to create a clsCryptINI and call DecryptINI on it, keeping the same arguments and key.

I could keep one shared instance or add a static wrapper. But creating a new instance for each of the three values is the smallest change here, provided the class holds no state between calls, which I still need to check. Other call sites of the old reference need the same update. A test should migrate a legacy profile whose three fields hold values encrypted with the legacy key. It should then assert that the saved profile holds the same plaintext the old code produced, including when a field is empty.